The SQL generator produces broken output in three places. A table with more than one key column gets a separate PRIMARY KEY clause on each of those columns, which the server rejects. An enum property becomes a bare ENUM column with no value list, which is not valid. The table-exists and column-listing queries compare the schema against an empty string when no database name is given, so they never find anything. I want composite keys to produce one valid primary key, enums to be stored as their underlying integer type, and a missing database name to mean the current database.

Right now the CREATE TABLE builder counts key columns into isMultiKeyTable, but only uses that count to decide on AUTO_INCREMENT. Every column with isKey still goes into the key branch and gets its own PRIMARY KEY clause, as the comment above it says. With two or more key columns the statement defines the primary key more than once. A composite key has to be declared once, at table level, with all its columns listed.

So I'll enter the per-column key branch only when isKey is set and the table is not multi-key. Single-key tables keep their current output, AUTO_INCREMENT rules included. After the column loop, and before the foreign key constraints, a multi-key table gets one PRIMARY KEY(...) entry with the key column names joined by commas, in column order. The names go in as given, the same way the column definitions already do. I considered keeping the per-column path and removing only the PRIMARY KEY text for multi-key tables. Skipping the whole branch is simpler, and a composite key should not get AUTO_INCREMENT anyway. One thing to check: the key branch may also emit NOT NULL or something similar for key columns, and in multi-key tables that would now be gone. The server makes primary key columns NOT NULL on its own, but I still need to look at what that branch emits besides the key clause.

For enums, GetColumnDataType currently returns the literal "ENUM", which has no value list and is invalid. Mapping to the enum's underlying integral type also matches how the value is probably bound as a parameter. The cleanest way is to call GetColumnDataType again with Enum.GetUnderlyingType(dataType) in place of the type. I pass the other fields of the column tuple through unchanged, with null in the native-type slot so the integer mapping is used. The inner call sees a non-enum type, so it does not recurse again.

In GetTableExistsStatement and the column-name query, EscapeLiteral(null) returns null, and interpolating that inside quotes gives ''. No schema has that name. I'll add a small helper that returns DATABASE() unquoted when the name is null, and otherwise returns the escaped name in quotes. When no database is selected, DATABASE() itself is null and the query will match nothing, which seems acceptable. The comment on the exists statement needs updating to match.

Tests should cover several cases. A two-key table should produce exactly one PRIMARY KEY clause listing both columns and no AUTO_INCREMENT. A single INT key should keep its current output. An int-backed enum and a byte-backed enum should each map to the same type as their underlying integer. Both schema queries should use DATABASE() for a null name and an escaped, quoted literal for a name that contains a quote.